When a generated command lists values, each value must come out as a valid SQL literal. Nulls, numbers, booleans, dates and strings containing apostrophes each need their own form. Otherwise the SQL can break, or change with the server's culture.

This generator builds the matching-field-value command by formatting a return query and a condition into a template. For names it has QuoteIdentifierPart, which doubles the closing bracket, but it has nothing that turns a listed value into literal text. So each value needs one small static routine. Null and DBNull become NULL. Booleans become 1 or 0. Every numeric primitive is written with the invariant culture so decimals never get a comma. DateTime uses a fixed yyyy-MM-dd HH:mm:ss.fff string in quotes. Everything else goes through ToString, is quoted, and has its single quotes doubled. The filter generators bind parameters through contextData.Parameters instead, but a literal probably fits better where a list is spliced straight into the command text.

Some edge cases fall to the string branch: enums are quoted as their names, and Guid and char are quoted too. I still need to check the call sites that build lists and make sure they go through this routine. Tests should cover an apostrophe in a string, a double under a comma-decimal culture, DBNull, a bool, and a date with milliseconds.